The replacement-table screen has twelve radio buttons, spread over several group boxes, and each one is meant to show its own table and display the live voltage of the input that table belongs to. Today only one of these buttons is really checked. Nothing makes sure that every button brings up the right table, that exactly one button stays checked across all the groups, or that the voltage label follows the right input. The table grid should also stay usable once it holds more than seven records. I want all twelve selections checked and the record list exercised beyond seven entries.

The current test opens the form and waits for the first reading on Label9, which must fall between 1000 and 1500 mV. It then waits for that reading to change. After that it clicks only RadioButton10 and expects 4000 to 4500 mV. Nothing checks which table DataGridView1 is bound to, and the other eleven buttons are never clicked. The buttons live in separate GroupBox containers inside gbReplTable. WinForms only makes radio buttons exclusive within a single container, so a click in one group probably leaves a button checked in another unless the form clears it by hand. That is the gap I want covered.

Rather than naming each RadioButton field, I collect every RadioButton from the group boxes under gbReplTable and pick each one by its TabIndex, 0 to 11. I walk them from 11 down to 0. That order moves between groups in both directions and doesn't start on the default selection. For each click I check three things. The grid's DataSource must be the same object as Table(f, k). Exactly one button across all groups must be Checked. Label9 must settle between 1000 × n and 1000 × n + 500 mV, where n is k \ 3 + 1, so each run of three buttons shares one input. Using TabIndex ties the test to tab order. I'm fine with that, but the form's tab indices need a look to confirm they run 0 to 11 in table order. If the form doesn't yet clear the other groups or rebind the grid, that has to be fixed there too.

For records, the test currently ends with five rows before the delete checks. I add three more with btnAddZapis, which gives eight and passes the seven-row point where the grid probably scrolls to show the newest entries. The test only checks the count, so a crash or a refused add while scrolling would fail it. It doesn't verify the scroll position itself.

The later delete checks have to move with the new count. Answering No on btnDeleteZap keeps 8 rows, and Yes leaves 7. Row 1 should then hold 3400 in column 1, and column 0 should renumber to 1 through 7. Answering No on btnDeleteAllZap keeps 7 rows, and Yes clears the table to 0.